The Xamarin binding for the USDK AIDL data classes cannot be subclassed in a useful way. KAPId in the Pinpad namespace, and likewise StatisticInfo, TusnData and DeviceInfo, expose their getters as non-virtual properties. These call the Java getter nonvirtually and register no connector. A managed subclass therefore cannot override RegionId or KapNum, and Java code calling getRegionId() or getKapNum() on a managed subclass never reaches managed code. These getters should be overridable from C# and dispatch virtually in both directions, like normal Java methods.

In KAPId, RegionId and KapNum are plain public properties. Their getters call InvokeNonvirtualInt32Method, and their Register attributes carry an empty connector string. That combination acts like a sealed member. Calling from C# always hits the Java implementation of this exact class, even when the Java object is a subclass that overrides getRegionId(). And because no connector exists, the Android Callable Wrapper generator cannot route a Java-side call into a C# override.

I will make each property `virtual` and switch the getter to InvokeVirtualInt32Method. I will also give it the usual connector trio: a cached static delegate (cb_getRegionId, cb_getKapNum), a Get…Handler method that builds it lazily via JNINativeWrapper.CreateDelegate with _JniMarshal_PP_I, and a static n_ marshal method. The n_ method resolves the instance with GetObject<KAPId> under DoNotTransfer and returns the property value. The Register attribute then names that handler.

Simply adding `virtual` without changing the invoke call would be wrong. A base call from an override would still be fine, but callers would skip Java overrides. Omitting the connector would leave Java→C# dispatch broken. The sibling classes StatisticInfo, TusnData and DeviceInfo get the same treatment. Their reference-returning getters marshal back with JNIEnv.NewString or NewArray. For KAPId, both getters return int, so no reference marshalling is needed.

A test should subclass KAPId in C#, override RegionId, and check two things. First, a call through a base-typed reference returns the overridden value. Second, a call to getRegionId() from Java reaches the override. A non-overriding instance should still return the Java values.